The integration tests never cover the dispatcher's parked queue. That queue holds measurements that no expert could take yet. The device-side protocol has commands 53 and 54 for listing it, and nothing checks that a waiting measurement actually shows up there with the right sending device and measurement ID. If the record layout or the listing breaks, nobody notices. The wanted outcome is an end-to-end check that both commands report a parked measurement exactly once.

The test already walks the raw protocol client through a sequence. It ends with command 19, which confirms the device GUID, and then command 42, the day log. Nothing between those two steps touches the dispatcher's parked items. To have something in the queue I place an item directly on `ExpertsDispatcher.ExpertDispatching`. I build a `TExpertDispatchingItem` for the test device, patient and measurement, using the FFZEP policy, a standard measurement type, an empty billing order, and a diagnose process at normal priority. Going through the real dispatch path would depend on which experts happen to be online, so injecting the item keeps the test deterministic.

Both commands return a count followed by records, and I have to consume each record fully to stay aligned on the stream. Command 54 seems to put an extra 8 bytes in front of each record, probably a date. After that come two ints and the sender as ASCII text. Then four Windows-encoded texts, an int, another text and an int. Then the measurement ID, and two trailing ints. I only compare the sender and the measurement ID, and I skip everything else. If I misread the layout, the reads will desynchronise, so the skipping is itself part of what the test checks.

The assertion is that exactly one record matches, not merely at least one. That catches duplicates, and it relies on nothing else in the queue having this test's MeasurementID from this test's device. The item probably stays parked, so the later day-log and cancel steps should still be checked against it.